The layer collision matrix is a project-wide physics setting, yet it is only applied as a side effect of building one stage's bullet prefabs, so it depends on that code having run. It should be set once for every scene, whenever the stage definitions are first used. While here, the repeated "game object or the component's game object" expression should be shared rather than copied.

Right now the loop that calls Physics2D.IgnoreLayerCollision for every pair from 0 to 31 sits at the end of the method that makes m_EnemyBullet and m_Shell. A pair collides only if C_MEETS holds it in either order. Because the loop lives there, it reruns every time that path runs, and any scene or test that uses Stages without going through it probably gets whatever matrix Unity had before. The matrix is global state, so I want it tied to the type rather than to one build step. A static constructor on Stages fits: it runs once, before Stages is first used. Static field initializers such as C_MEETS run before the static constructor body, so the set is ready when the loop reads it. I keep the loop and the pair condition as they are.

Collider and Body each resolve their owner with the same inline cast, and the object factory in the other file does too. I'll route all three through the shared Owner helper there. A test should confirm that pairs in C_MEETS, in either order, collide and every other pair is ignored, even in a scene where the enemy bullets are never built.